Deleting a person from the check list, or from the supervisor check list, on one line item of a fund set also deletes that person from every other line item under the same set and project. Editing bill details on one row of the check detail grid has a similar problem: the bill id, number, date and receive date get written onto every detail row of the line item. The delete should affect only the current line item, and the bill edit only the selected row, so that records on sibling items and rows are not silently lost or overwritten.

Right now btnDelCheck_Click issues an immediate DELETE against tb_check_fund filtered only by po_id_dept, project_id and citizen_id. That is the person's membership at the level of the whole set and project, not of the line item being edited. If the same citizen is listed under two line items, removing them from one wipes both in the database. Only the row in dtCheck is dropped from the in-memory table, so the screen looks correct until the data is reloaded. The supervisor version, which works on tb_check_sup_fund using IdDelCheck_sup, copies the same pattern and has the same gap.

The cause is simply a missing key. Both tables evidently carry id_detail_fund, and the current line item's id is already on the form in lblId_detail_fund, so I add that column to both WHERE clauses as an extra parameter. I prefer this over moving the delete into the later Save path. The immediate delete is how these handlers are built, and restructuring that is a bigger change than the bug needs. The narrower filter fixes the scope without changing when the delete happens.

The bill update in the save path has the same kind of scoping error. It sets bill_id, bill_num, bill_date and date_receive with WHERE id_detail_fund = @id_detail_fund, using id_del_check, which comes from column 4 of dgMain2. Every tb_detail_check_fund row of the line item gets the same bill data. I want the update keyed by id_detail_check so that only the selected row changes. My understanding is that id_del_sup holds the id_detail_check, taken from column 5 of dgMain2 in dgMain2_CellClick. I still need to confirm that in dgMain2_CellClick before relying on it, and check the column order of dgMain2 too. If I bind the wrong variable, the update will silently hit the wrong row or none at all.

Edge cases: if lblId_detail_fund.Text is empty because no line item is loaded, the delete now matches nothing rather than too much. I think that is the better failure, but the in-memory row is still removed either way, so the two can drift apart. The same holds when id_del_sup is null and falls back to an empty string: the update affects zero rows. The parameters are passed as strings through AddWithValue, as the existing ones are. If id_detail_fund and id_detail_check are numeric columns, SQL Server converts them, which already works for the other keys here.

Other spots need a look. Any other DELETE or UPDATE on tb_check_fund, tb_check_sup_fund or tb_detail_check_fund in the same form may have the same missing filter. The code that follows the bill update replaces the line item's members as a whole, and it should be checked to confirm its scope is the line item and not the set. I also need to update the comments beside each statement so they describe the new keys, not the old broad matches.

A test should set up one set and project with two line items that share a citizen in both tb_check_fund and tb_check_sup_fund. Deleting that citizen from one line item must leave the other line item's rows intact. For the bill edit, create two detail rows under one line item, edit the bill fields on one, and assert that the other keeps its original bill_id, bill_num, bill_date and date_receive.